UtilityHelper and AppCoreService expose members publicly that are meant to stay internal: a public DataFolder field and a public status-change token. The public surface should shrink, while logs and the window-detect data still live in the same folders under %LocalAppData%.

Today UtilityHelper publishes a static readonly DataFolder, built from LocalApplicationData plus "Ixtelin" and "IxtelinCortex". The log writer joins it with "Logs", and AppCoreService joins it with "DCS" and "WindowDetect.avro" to build the WindowDetectModule path. Because the field is public, other code can come to rely on it. I am removing it and having each of the two callers build its own path from Environment.GetFolderPath, rather than keeping a private helper. The segments become single verbatim strings with backslashes. That is fine only because this is a Windows-only WPF app, since it reads Application.Current.Resources. The folders must stay exactly the same so existing logs and data are still found.

AppCoreService now calls Environment, so it needs a using System. I am also making StatusChangedMessageToken private. Its comment says AppController registers with it, so I still need to check whether anything outside AppCoreService references it before this will compile. A test should check that the log file resolves to LocalAppData\Ixtelin\IxtelinCortex\Logs\IxtelinKel.log. It should also check that the window-detect path ends in IxtelinCortex\DCS\WindowDetect.avro.